When a Revit parameter in the lists we scan has no text value, the command crashes. This happens both in the pipe-size lookup that strips "DN" and in the round/circular shape check. Such parameters should simply be ignored so the rest of the values can still be used.

In the size branch, I loop over revitParms, call AsString on each one, strip "DN" and try to parse the result. The first value that parses as a number wins. The existing comment already admits the weak spot: AsString can return null, and the Replace call sits outside the try, so a null blows up the whole loop. The later loop over combineParms has the same shape. It calls Contains("Circular") or Contains("Round") on the raw AsString result with no guard, so a null there throws as well.

The fix is to skip null text early with a continue in both loops. That matches how unparsable values are already treated, which is to skip them and keep looking. I don't want to widen the try to cover Replace, because the try exists for parse failures, and catching a null reference there would hide the real cause. I'll also reword the comment so it no longer describes the crash. Empty strings still go through as before. A test should give a null-valued parameter followed by a valid "DN50" and check that 50 is picked. It should also check that a null entry ahead of "Round" still sets bRound.